Two platform details on Android are wrong. An entry with end alignment, such as a right-aligned numeric field, does not line its text up at the end, and its vertical placement does not match a Forms entry. The sdcard certificate folder comes back as a relative path ("mnt/sdcard/…"), so anything that resolves it does so against the current directory instead of the device root. Entries should follow their horizontal alignment and stay vertically centred, and the folder should be an absolute path. Both should be covered by the existing Android tests.

The entry renderer sets `control.Gravity` by casting `element.HorizontalTextAlignment` straight to `GravityFlags`. The Forms alignment enum is a small ordinal, probably 0, 1 and 2, while Android gravity values are bit flags with other meanings. End alignment therefore does not become `GravityFlags.End`, and the vertical bits are never set. I am replacing the cast with an explicit mapping: Center goes to CenterHorizontal, End goes to End, and anything else goes to Start. I then OR in CenterVertical so the field sits the way a Forms entry does. I could have kept the cast and patched up particular values, but that would still rely on two unrelated enums happening to line up. The certificate folder bug is simpler. `Path.Combine("mnt/sdcard", …)` has no leading slash, so the result is relative. Adding the slash makes it absolute.

The test side lives in the existing entry test and the platform-folder test. In the entry test I am giving the disabled numeric `ISEntry` `HorizontalTextAlignment = TextAlignment.End`. I am also returning `field.Gravity` from the `OnMain` block next to the colour, key listener, input type and focus values it already returns. The assertion then checks that gravity is exactly `GravityFlags.End | GravityFlags.CenterVertical`. Comparing the whole value, not testing single bits, catches stray flags like the ones the old cast produced. Only End is exercised here, so Center and Start rely on the mapping being read rather than tested.

In the folder test I am adding `platform.sdcardCertFolder` to the existing tuple comparison, next to AppFolder, CertFolder and `sdcardCertFolderCanonical`. Its expected value is the literal "/mnt/sdcard/Download". That assumes `Environment.DirectoryDownloads` is "Download", which the canonical path in the same assertion already assumes too. Using a literal, not another `Path.Combine`, pins down the leading slash itself.